In the XML loading path for the students-set activity-tag max-hours-continuously constraint, a throwaway object is created and then immediately replaced by a memberwise clone. This is dead work and confuses readers about which instance gets filled in. The load should produce the same result without the pointless allocation.

The load method declares a local `ssh`, assigns it a fresh `ConstraintStudentsSetActivityTagMaxHoursContinuously` from the default constructor, and then on the next statement overwrites it with `(ConstraintStudentsSetActivityTagMaxHoursContinuously)MemberwiseClone()`. The first object is never read, so it is pure waste. Worse, it suggests to a reader that a clean default instance matters here when it does not. I'm dropping the first assignment and keeping the clone as the sole initializer of `ssh`. That leaves the later reads from the node, such as `Weight_Percentage` and `Students`, exactly as they are.

One edge case needs care. If the default constructor had side effects, such as registering with some list or bumping a counter, removing the call would change behaviour, so I still need to check that constructor. A lean alternative is to collapse the declaration and the clone into one line, but that is only cosmetic. Other constraint classes probably share this pattern and would get the same cleanup. A test should load a sample node and confirm the resulting fields match what was read before the change.